The shared UI pieces have been reworked: popups now open and close without taking a flag, the virtual list's item callbacks are standalone delegate types, and text effects are named by how they look instead of which button uses them. The invite activities window still uses the old forms, so it no longer builds. It needs to use the new forms and behave as before: the same list, the same open and close flow, and the same QQ and WeChat invite button styling.

Right now the window wires its virtual list with delegates nested inside VirtualList. It styles the invite text with QQBtn when Global.loginType is 3 and FriendsInviteDiamondBtn otherwise. It opens with popup.Show(true) and closes with popup.Hide(false). The other windows that move with this rework were just as uneven: some passed true to both calls, some false to both, and this one mixed them. Probably the flag no longer carried a useful difference. Popup now exposes argument-free Show and Hide. I'm not keeping a shim that accepts the old bool, because every caller is moving, and a dead parameter would only invite the same inconsistency again. I still need to check in Popup that the no-argument path matches what the true on Show and the false on Hide did here, most likely any animation or modal behaviour.

The delegates become top-level VirtualListRequestItem and VirtualListReleaseItem. The RequestItem and ReleaseItem methods keep their signatures, so only the construction changes. For the text effect, the QQ branch maps to OutlineBlue and the WeChat branch to OutlineGreen. I should confirm in Language that these produce the same outline colours the old button-named entries did, or the buttons will quietly change look. To verify, the project should compile. Then I'd open and close the window under both login types and check three things: the list still requests and releases pooled items while scrolling, the back or close flow still fires WindowChange and cleans up, and the invite button outline matches the sprite for QQ and WeChat.